On the prober's teach-height tab, the head choices do not follow the optional-hardware settings. When one option is switched off in the hardware configuration, that head should not be selectable and the remaining head should be chosen. Today the tab reads the wrong configuration entries, so a missing camera can still be offered for teaching heights.

The OptionalComponents enum gives UpCamera the value 0 and DownCamera the value 1. These values are probably used as indices into g_OptHardware, which would make them read slots 0 and 1. The camera flags actually sit at positions 20 and 21, so any check keyed on the enum reads unrelated settings. I plan to renumber the members to 20 and 21 so the enum points straight at the right slots. A separate mapping helper, or fixing each call site, would also work, but it spreads the knowledge around and any new caller could miss it. I still need to check every use of OptionalComponents, because code that iterates it, casts it, or sizes an array from it may rely on the old 0 and 1.

The test should open a prober board, select sequence SEQ-2 and net U22, and then set g_OptHardware(21) to "False". It then invokes InitTeachHeightTab on the prober form's UI thread through BeginInvoke and waits up to 10000 ms. It should assert that rbTeachHeightRight is checked and rbTeachHeightLeft is disabled. That pins down both the disable step and the automatic fallback selection.